The public static `Measure(double width, bool isTouch)` on `ShellView` has a name that reads like Avalonia's own layout `Measure` pass, which confuses readers and callers. It should get a name that says it computes shell layout metrics from a width. Its behaviour must not change.

`UpdateLayoutMode` calls the static `Measure(width, OperatingSystem.IsAndroid())`. It uses the returned `ShellLayoutMetrics` to set `IsCompact`, `IsWide`, `ProfilePaneWidth` and the "compact" class. `ShellView` is a `UserControl`, so a public static method called `Measure` sits beside the control's inherited layout `Measure` and looks like it belongs to the layout pass. In fact it is a pure function from width and touch mode to metrics. Keeping the name and adding an XML comment would still leave the call site misleading, so I rename the method to `ComputeLayoutMetrics`. I leave the signature and body as they are, including the comment about zero or negative widths and the desktop/touch thresholds.

The method is public, so other callers, probably unit tests that check the compact breakpoints, need updating to the new name. A search for `ShellView.Measure` should find them. Any tests for width 1000 on desktop versus touch, and for non-positive widths, should still pass unchanged once they call the new name.